In APIScript, the methods that fetch and cache the remote settings keep the JSON payload in single-letter locals: `c` in ApiCallSaveInDB and `a` in SetDefaultValue. In SetDefaultValue this is made worse because `a` is also used as the loop index elsewhere in the class, so readers have to stop and work out what each one holds. The wanted outcome is that both methods read clearly as handling a JSON string, with identical behaviour, so later edits to this settings-loading path are less error-prone.

ApiCallSaveInDB fetches a string with HttpScript.Instance.Get(PlayerManagment.OurAPIGetLink) and keeps it in `c`. It parses that into a RootObjectAPIJsonResponse and, if status is true, writes each keyword/value pair through DatabaseScript.SetDataWithoutKey. It then stores the raw string under KDefaultDB and calls GetDatabaseValue. The loop over `data` uses `a` as its index. SetDefaultValue has its own local also called `a`, which holds the cached KDefaultDB string. If that string is empty, it falls back to newJson and saves that back, then parses it. The same letter means an index in one method and a payload in the other, and `c` says nothing about what it holds. That is the readability problem.

I'll rename both locals to `json`. The two methods have separate scopes, so reusing the name causes no clash. In ApiCallSaveInDB, `json` does not collide with the loop's `a`. I'm deliberately leaving everything else alone. That includes the odd PlayerManagment spelling, the PascalCase local RootObject, and the string.Empty comparison. Touching those would widen the change past a pure rename, and the comparison touches behaviour, for example how a null return from GetData is treated.

Each renamed variable has to change at every use, or the file won't compile. In ApiCallSaveInDB that is the Get result, the FromJson argument and the SetData call. In SetDefaultValue it is the GetData result, the empty check, the newJson assignment, the SetData call and the FromJson argument. Nothing outside these methods refers to these locals, so no other code needs to change. There is no new behaviour to test. Existing runs should still cache the response under KDefaultDB and fall back to newJson when the cache is empty.